Some local names in MemoPad do not follow the project's own naming conventions. In the code that re-adds a deleted record to the main table, the record list is called arMainDbRecord although it is a List<string>, and the returned key is called stKeyIDValue3 with a stray number. This makes the code harder to read. Rename them consistently, with no change in behaviour.

Right now this method builds a List<string> from stPriority, stInfo, stCreatedDate and stModifiedDate, then passes it to FirebirdDatabase.boAddRecord. It returns true on success and false otherwise. The list is named with an "ar" prefix, which suggests an array. The output variable stKeyIDValue3 has a trailing 3 that means nothing here and looks like a leftover. The export/import dialog already names its equivalent list liststDbValueExport, so the project's prefix for a string list is clearly "listst".

I rename the list to liststMainDbRecord and the output to stKeyIDValue. Both are method locals, so no callers are affected. The key value is still not used after the call. The order of the added fields and the boAddRecord arguments stay exactly the same.

The same stKeyIDValue3 name in the export dialog gets the same fix. While I'm tidying, a few leftover names elsewhere follow the same conventions too:
- the Accdb-named field and parameter in dlgHelpAbout,
- fstKeyID in boFindNewestRecords,
- the (char)9 tab constant, written as '\t'.

This is a pure rename, so the test is just that it builds and that restoring a deleted record still inserts it into the main table as before.